The DAL classes under CloudOPR and parkCharges all build their MySQL parameters and read row values through a helper named after temporary-card tables, even where they touch monthly-card, consumption or top-up tables. The name misleads readers, and the helper is really shared by every record table. I want all these DAL classes to use one generally named shared record helper, with no change to the SQL, the parameters sent or the results.

In this class every write goes through DbHelperMySQL.ExecuteSql with parameters built by TmpCdDalHelper.P, and reports success when more than zero rows are affected. UpdateByLeft sets UpLoadTag on TmpCdInOutInfoTemp by serialNum. The picture update resolves its table through TableName against PicTables and sets UpPicTag. The upload-tag update sets UpLoadTag to the literal 1 when the resolved table is in DealTables, and otherwise copies dealTag. The push-type update writes pushType into UpLoadTag. None of this logic is wrong. Only the helper's name is off: the same helper serves MonCdInOutInfoTemp, AddMonCdConsumeInfoPersonalTemp and the top-up insert, so a name tied to temp cards no longer fits.

I am pointing every caller at RecordsDalHelper rather than adding a second helper beside the old one. Keeping two helpers with the same job would let them drift apart. In the other DAL classes the text reader is also called ReadString instead of ReadText, so those callers change too. This class only builds parameters, so here it is just the P calls. P takes alternating name and value arguments, and the new helper has to accept exactly that shape so the parameter lists stay the same. The table-name resolution and the string-built SET clause stay as they are.

A test should check that for each update method the new P yields the same parameter names and values as before, that the DealTables branch still writes 1 while other tables copy dealTag, and that the boolean result still follows the affected-row count. The parts of the project not yet looked at still need a check for any remaining uses of the old helper.